The card-sorting helper in ShuffleCardController has a misspelled descending-order parameter, `isReserve`, when it means "reverse". Rename it to `isReverse`, matching the same helpers elsewhere, so callers and readers aren't misled. Sorting behaviour must not change.

Right now CardsBubbleSort takes a List<CardData> and a bool named isReserve that defaults to false. When the flag is false, it swaps adjacent cards when the earlier cardId is greater, which gives ascending order. When the flag is true, it sorts descending. Equal ids keep their order. The name reads as "reserve", which suggests holding cards back rather than flipping the sort direction. I am fixing the same misspelling in the CardArranger and TinyFrameWork copies, so all three helpers should use one name.

This is a pure rename of the parameter, its use in the if condition, and the doc comment. The loop bounds and comparisons stay as they are. The one thing to check is whether any caller passes the flag by name, as in isReserve: true. Those call sites would stop compiling and need updating, while positional calls are unaffected. Existing sort tests, if any, should still pass: ascending by default, descending with the flag, and ties left in place.